Several helpers that derive an instance-level SQL connection string from a company or app connection string force TrustServerCertificate to true, whatever the source string says. A company configured with TrustServerCertificate=False ends up trusting the server certificate anyway. The derived strings should keep the setting the original connection string carries.

Today ReportesContablesDatos.ConexionInstancia drops Database and Initial Catalog and then sets TrustServerCertificate to true unconditionally. Its comment says so: the setting is applied to the result whatever the input says. The same forced assignment appears in ContabilidadEmpresaService.InstanceConn, AddExploradorDatos and ComprasDatos.CadenaInstancia. Because of it, a deliberate TrustServerCertificate=False in the company's string is lost. I could make trust a parameter or a configuration switch, but each helper already removes only what it must: the catalog, the timeouts, and the gate's Key/IV. The consistent fix is to stop touching the certificate setting and let it pass through, the way Encrypt already does in InstanceConn.

So I remove the assignment in all four places and update the doc comments that describe forcing it. The test gives ConexionInstancia a string with TrustServerCertificate=False, parses the result with SqlConnectionStringBuilder, and asserts the flag is still false.